After an enable, unlock or unexpire, the account is dropped from every state list it appears in, even if it still has that state. For example, an account that is unlocked but still disabled disappears from the disabled list. The lists should keep an account while it still has the state, and the inactive list should keep it until it is active, so the views match the directory.

In the loop over m_loadedAccounts, the isRemove branch removes the account's id from any list that contains it, whatever the key. Enable, unlock and unexpire all pass isRemove true, so one operation empties the account out of the locked, disabled, expired and inactive lists together. An account that is still disabled after an unlock vanishes from the disabled view, and later counts come out too low. The "Enable accounts: There are 4 accounts selected" and "11 accounts were disabled" style expectations probably depend on this bookkeeping.

I'll read the account's current state with GetAccountStatus(deUser). Then I remove the id only if that status no longer contains GetAccountStatusString(key). The inactive list is an exception, because inactivity isn't a flag. It should drop the account only when the status is exactly "active". The alternative is to give each operation its own isRemove target list, but that would mean changing every caller, while checking the live status covers them all. The tests should pin the enable and disable counts after a mixed sequence of operations. Here the enable count becomes 5 and the disable count becomes 12. They should also check that an account unlocked but still disabled stays listed under disabled.